The persistence layer still targets the old Lucene.Net 3 API. We need it to build and behave the same on Lucene.Net 4.8, so that the package can be upgraded. The database class is where the 3.x calls are. It opens writers with a create flag and an unlimited field length, and it builds searchers straight from a directory. Entries must still be upserted, read, listed and removed as before. A store whose index or folder does not exist yet must keep answering empty or null instead of failing. Nothing may leak file handles between reads.

Today the writer path asks `IndexReader.IndexExists` whether an index is there. It then opens an `IndexWriter` with a `KeywordAnalyzer`, a create flag (true only when no index exists) and `MaxFieldLength.UNLIMITED`. The searcher path builds an `IndexSearcher` directly over `_luceneDirectory`. It turns a `NoSuchDirectoryException` or `DirectoryNotFoundException` into a null result, which the comment says is the only failure swallowed. None of these constructors or statics survive in 4.8. There, `IndexExists` lives on `DirectoryReader`, writers take an `IndexWriterConfig` with a `LuceneVersion`, and `KeywordAnalyzer` moves to `Lucene.Net.Analysis.Core`.

For the writer I keep the existing `create` flag and map it onto `OpenMode`. The flag gives `CREATE` when no index exists and `CREATE_OR_APPEND` otherwise, so the rule that an existing index is never overwritten stays exactly as it reads now. 4.8 has no field-length cap to set, so `UNLIMITED` simply goes away.

The searcher is the awkward part. In 4.8 an `IndexSearcher` wraps an `IndexReader` and does not own or dispose it. The callers of `Searcher()` probably wrap the result in `using`, as they could with the 3.x searcher. Because of that I add a small private sealed `IndexSearcher` subclass. It takes a `DirectoryReader.Open` reader and disposes that reader in `Dispose`. Changing every caller to manage the reader separately would also work, but it scatters lifetime handling across the file. The callers still need a look to confirm they all dispose what they get. The exception filter narrows to `System.IO.DirectoryNotFoundException`. As far as I know, the 4.8 port reports a missing directory that way rather than through `NoSuchDirectoryException`, but I should confirm this against the actual behaviour when the folder is absent or the index is empty.

Elsewhere, the package references have to move to 4.8, and `Lucene.Net.ObjectMapping` needs a compatible version; that also needs checking. Tests should pin down several things. The same id added twice ends with the later value. `All(n)` respects its limit. Gets and removes against a store that was never created, or was just cleared, return null or empty rather than throwing. Adding after clearing works again.